The currency-rate form reaches shared application settings by bare name: the language-file flag, the global date format, the application title and the user sign written into audit fields. Those settings are being organised into distinct shared modules, and bare names no longer resolve reliably to the intended owner. The form needs to name each setting's source explicitly. It should still load, format and save exchange rates exactly as before, with the same date display, the same delete-confirmation caption and the same entered/updated-by stamps, so that the project builds cleanly.

Today frmCurrRate reads several globals by bare name. g_bLngFileOK decides whether ShowLabelsGL runs at load. g_sDateFormat appears in four places: the MaxLength of msk0, the CreateutField constructor in SaveData1, and the Format calls that fill msk0 from the record and from Now when clearing. g_sAppTitle is the caption of the delete confirmation. APP_SIGN is written into "Entered By" in both the insert and update paths of SaveData1, and into "Updated By" only when the update path finds an existing record. None of these names tells a reader or the compiler which shared module owns it.

The need comes from how the shared state is organised. General settings like the date format, app title and language flag belong with the general application globals, while APP_SIGN belongs with the GL-specific globals. Once these live in separately named modules, an unqualified reference is fragile. If two modules expose a member with the same name, the compiler reports ambiguity. If a member moves, the reference silently binds to whatever else is in scope. The other forms I'm touching, frmPrintBox3GL, frmPrintBox1PH and frmRecording, get the same treatment. They qualify g_sAppPath, g_sAppTitle, nBase and g_sDateFormat with globalvars, and the calendar dates such as g_dActCalStart with globalVarsGL. This form should follow that pattern so the whole project resolves one way.

I could add Imports lines at the top of the file, or rely on module-level promotion of members. Both just postpone the ambiguity, though, and they hide which module a value comes from. Explicit qualification at each use site is more verbose. It is also unambiguous, and it matches what the neighbouring forms now do, so I'll prefix the general settings with globalvars and the sign with globalVarsGL.

The change is purely about name resolution, so behaviour must not move. MaxLength still derives from F.Length of the date format, and the Format calls keep the same format string. The MsgBox keeps its style, with DefaultButton2 so Enter does not delete. The audit fields still receive the same sign value. Several other bare references stay as they are: g_nDatabaseType in the CreateutField call, g_Messages, g_DataEx, BLLDF, and the caller-set cmd_shClick and sNr. I'll leave those alone here, but g_nDatabaseType in particular still needs a look to confirm it resolves unambiguously once the modules are split. If it doesn't, it needs the same prefix.

Beyond this file, any other form or module that still uses these names unqualified probably fails the same way. The build will flag ambiguous ones, but a name that resolves to the wrong owner won't be flagged. So I need to search the project for remaining bare uses of g_sDateFormat, g_sAppTitle, g_bLngFileOK and APP_SIGN, and check that each qualified member really is declared in the module I'm pointing at.

For verification, a test should pin down the observable behaviour. In add mode (cmd_shClick = 0) the date box shows today's date in the configured format, and its MaxLength equals the format's length. Editing a record shows CurExchDate formatted the same way. Saving a new rate writes the current sign into "Entered By", and saving an existing one writes it into "Updated By". The delete prompt carries the application title and defaults to No. Labels are translated only when the language file loaded.